When a combine recipe, for example a log at the stove, finishes, nothing shows its products above the facility. The player also has no way to tap the facility and collect them into the warehouse. Finished combines should show their output items over the facility. Tapping the facility should pick them up, credit the warehouse and server, and clear the display.

Right now the "Prefabs/Effects/CompleteCombineItem" path is registered in the generic loop with the other effect prefabs. For those the callback only adds a "total_group" node when the path contains "ActiveEffect_". That makes the completion prefab a bare shell. It has no container to hold item icons and no script to fill it, so a finished recipe has nothing to show and nothing to tap. I'll give it its own registration, with an "ItemContainer" node, an "ItemTapFlash" node that starts inactive, and a CompleteCombineItem component attached to drive it. I'll replace its entry in the loop with "Prefabs/Effects/CompleteCombineItemBg", which looks like a separate plain background piece. I'm not bolting logic onto the generic callback, because that lambda is shared and keyed on path substrings, and would turn into a tangle of special cases.

The component and the tap handling on the facility probably need work elsewhere, so those still need a look. The test should run a stove recipe until its status reaches 2. It should then check that the stove's CompleteCombineItem has exactly one child under ItemContainer, and tap the stove's screen position. After the tap, both the warehouse and the server should hold 4 of item 1010068, and the container should be empty.